The star-scoring tests set up a round by setting the game mode directly on RoomState. That skips how the game really enters the play room in the 4-key mode, so the tests no longer match the real path. They should enter the room the way the game does, with the boot object present but not stepping on its own.

Right now the test helper Start resets the frame loop, loads configs, calls RoomState.GetInstance().SetGameMode(GameMode.VOSNormal4Key), and then loads the chart through DanceDirector. The real flow goes through CurrentRoom.Enter. That probably sets more than the mode, for example room state that the director or later code expects. A round built only by the mode setter can drift from the game's behaviour. So I'll call CurrentRoom.Enter(-1, EnterKind.WaitHall, VOSNormal4Key) instead. -1 is probably "no room id"; that still needs a look.

Entering a room probably needs a boot object, since it runs the downloads. I'll create a "Game" GameObject with Game added but disabled, so its own Update doesn't advance frames behind RunTo's back. RunTo stays the only frame step.

Other tests now build Game too, and Game now clears ItemDisplayCache. Shared engine state can bleed between test classes, so they probably need to share an xunit collection.

A test should check that the mode is still 4-key after Enter, and that star scoring is unchanged.